The character unlock-level properties (Flora, Boady, George, Ayce, Luna, Pops, Celeste, Phil, Nolyc, Doge) each decode their stored value with `Encryption.DecryptInt` and wrap the result in an explicit `(int)` cast. The cast looks redundant. It clutters ten near-identical getters and suggests the helper returns some other type, which could mislead anyone maintaining this code. I want these getters cleaned up so they read plainly. The decoded unlock levels, the cached values and the fallback defaults must all stay exactly as they are now.

Each unlock-level getter follows the same pattern. If the cached int is already set, it returns that. Otherwise, if the stored value (for example `UnlockLVFlora`) is not null, it calls `Encryption.DecryptInt(CHARACTER_KEY_1, CHARACTER_KEY_2, ...)`, casts the result to `int`, stores it in the matching backing field such as `_unlockLVFloraInt`, and returns it. If neither applies, it returns a hard-coded default: 5 for Flora, 15 for Boady, 30 for George, 50 for Ayce, 75 for Luna, 100 for Pops, 125 for Celeste, 150 for Phil, 175 for Nolyc and 200 for Doge.

The thing I want gone is the `(int)` in front of every decode call. A method named `DecryptInt` that feeds an int field almost certainly returns `int` already, so the cast does nothing. It is still noise repeated ten times, and it hints that the helper returns a wider or different type. That hint could send someone reading the code off to look for truncation that never happens.

Before I drop the casts, I check the signature of `Encryption.DecryptInt`. If it returns `int`, removing the cast is purely cosmetic and the compiled behaviour is the same. If it returned something narrower that converts implicitly to `int`, such as `short`, the assignment would still compile and give the same values. If it returned `long`, `float` or `object`, dropping the cast would break the build, and I would have to reconsider. Because I am only editing this one file, the change depends on the helper already returning `int` or a type that converts implicitly to it. The compiler will enforce that for all ten sites at once.

I considered a wider refactor that folds these ten getters into one helper taking the stored value, the backing field and the default. The repetition clearly invites it. But that would change the structure of every property and raise questions about passing fields by reference and caching. This change is meant to be a no-risk tidy-up, so I keep each getter's shape exactly as it is and only strip the cast. The null check, the caching into the backing field and each default return value all stay the same.

I don't expect new edge cases, because the decode call, its arguments and the control flow around it are unchanged. Whatever `DecryptInt` does with bad or empty input, such as throwing or returning zero, it keeps doing. The null branch still falls through to the per-character default. I only need to make sure I touch every one of the ten getters, so no stray cast is left behind to keep the old impression alive.

For tests, I want coverage that pins down current behaviour rather than anything new. For a stored value produced by the matching encrypt routine, each property should return the same integer it returned before. With the stored value null and nothing cached, each property should return its listed default. A second read after a decode should return the cached value. A clean build is the other key check, since it confirms the helper's return type really fits the backing fields without the cast.